The report generator does not build against the current libraries. The old Utility namespace import no longer resolves cleanly, the name GestoreLettera is ambiguous, and the Diagnosi member of TipoReport is spelled differently in the enum this file sees. It should compile again, with unchanged behaviour.

This file imports Utility alongside the PDFGenerator namespaces. Once the letter library (PDFGeneratorLetteraBenvenuto) is referenced, the name GestoreLettera probably resolves to more than one type. The insert step passes the diagnosis id when the report type is Diagnosi and the monitoring id otherwise, and it compares _reportType.TipoReport against TipoReport.Diagnosi. In the TipoReport enum this file binds to, that member is probably spelled DIAGNOSI. The LetteraAccompagnamento enum used by the letter tests keeps Diagnosi, so the two enums are probably distinct, and I need to check which one this file actually resolves to.

I will drop the Utility import rather than qualify every use. UtilityManager.getAppSetting then probably comes from GardaZa.Utilities, as it does in the new getDataThreads file, but I still have to confirm it resolves. A single using alias pins GestoreLettera to PDFGeneratorLetteraBenvenuto.GestoreLettera, which is less churn than fully qualifying each call site. Renaming the enum member keeps the ternary's logic the same: diagnosis reports use IdReportPDFDiagnosi, everything else uses IdReportPDFMonitoraggio. A test should pin down that a diagnosis report is inserted with the diagnosis id and a periodic one with the monitoring id.